The launcher's headless UI tests are unreliable. They share process-wide state, such as the network client and the game folder overrides, so running them in parallel can make them interfere with each other. Headless rendering also doesn't go through real Skia drawing, so tests that depend on actual bitmaps or rendering behave unlike the app. The suite should be deterministic and exercise real rendering.

Right now the test assembly configures Avalonia with UseHeadless and default AvaloniaHeadlessPlatformOptions, so the headless stub drawing backend handles rendering. Images and bitmaps decoded in the tests, like announcement thumbnails, are probably not going through the same path the launcher uses. xUnit also runs test classes in parallel by default. The launcher keeps process-wide state in NetworkService's client and in the game folder overrides, so one test's setup can leak into another. I'm adding UseSkia and turning UseHeadlessDrawing off to get real rendering. I'm disabling parallelization at assembly level, not trying to isolate each static, because that state is global by design.

With real Skia, the launcher's image cache can keep a bitmap from an earlier run. In ContentPagesTests, the assertion that the missing announcement image is null is no longer reliable. That test should check only the IDs, the titles, and that the present image loaded.